The Smart1 Modbus wrapper library still points its using directives at the retired PeldedorLegacy namespaces and at CALRAVEL namespaces like TCP that it no longer needs. It should compile against ZabutLegacy and stop pulling in stale references, so the project builds cleanly.

This node file imports PeldedorLegacy.BASECOMM (for COMMServer and COMMException) and PeldedorLegacy.Calcara (for TASK_PRIORITY), and it also imports CALRAVEL.TCP inside the namespace block. Elsewhere in the library the legacy references are moving to ZabutLegacy. Some device files also still declare the CALRAVEL.Obbezo namespace and need to move to CALRAVEL.Smart1. Here I point Calcara at ZabutLegacy.Calcara, because TASK_PRIORITY is still used. I drop BASECOMM and CALRAVEL.TCP rather than mapping them to a ZabutLegacy equivalent. Sibling task files drop the same imports, so they probably have no use in this file either.

The risk is a type that still resolves only through one of the dropped namespaces, such as COMMException in a catch block or something from CALRAVEL.TCP. I still need to check that. The real test is a clean build of the whole library. Other files need matching edits: the import swaps, the namespace renames, and the assembly names passed to LoadWindow.